The base window's code-behind still uses the old VelvoMex names everywhere, while the surrounding project now lives under the OkuLink namespaces. It still opens VelvoMex namespaces, calls VelvoMex-named settings and token helpers, sends VelvoMex-prefixed user-agent strings, and uploads logs under a VelvoMex task user id. Those names no longer match the rest of the project, so the window cannot build alongside it. Bring this file fully in line with the OkuLink naming, including the identifiers it sends to the server, so the application builds and behaves consistently under the new name.

This code-behind declares itself in VelvoMex.Base and imports VelvoMex.Utility, VelvoMex.Dto and VelvoMex.WebService. The other files that change with it already sit in OkuLink.Base, OkuLink.Utility, OkuLink.WebService and so on. The startup code also calls OkuLinkSettings.Init() and OkuLinkSettings.ServerAddress(). This window is a leftover. Its partial class must share a namespace with its XAML half and with MainWindow, which it casts itself to in the navigation handlers. It also has to resolve LoginDto, SecurityLogic, NetUtil and the settings class under their current names.

The fix is a thorough rename within this file, not shims or aliases. I could keep the old namespace and add using directives pointing at OkuLink, but the cast to MainWindow and the partial-class pairing with the XAML only work if the namespace itself is OkuLink.Base. So I change the namespace declaration and the three imports, and I switch every reference: VelvoMexSettings.ServerAddress() becomes OkuLinkSettings.ServerAddress() in both the load-completed and navigation-error paths, and VelvoMex.Properties.Resources.MSG_NETWORK_ERROR becomes OkuLink.Properties.Resources. The token helper becomes SecurityLogic.CreateOkuLinkToken. That rename has to exist in the SecurityLogic class too, which I still need to confirm when I touch it.

The string literals are the part that needs care, because they leave the process. UpdateUserAgent builds a tab-separated string: a product prefix, then the login user id, the token and the selected class id. It pushes that string into the Gecko preference general.useragent.override, into both IE controls through ChangeUserAgent, and into the userAgent field. The prefixes "VelvoMex_FX" and "VelvoMex_IE" become "OkuLink_FX" and "OkuLink_IE". The server probably parses this prefix, so I need to check that the server side accepts the OkuLink prefixes. If it only knows the old ones, every page request would be treated as coming from an unknown client. I keep the tab separators and field order unchanged so only the prefix moves.

The same applies to the error-log upload path. There the window builds a throwaway LoginDto with a fixed task user, currently "VELVOMEXTASK", and becomes "OKULINKTASK". It builds the same kind of token string with the IE prefix and passes it to NetUtil.DeleteContentsFile. The privatePassword, the selectedClassId of 1 and the reuse of forLoginUrlRandomString stay exactly as they are. Whether a user named OKULINKTASK exists on the server is something I have to verify. A mismatch would only show up when log uploading runs.

Other files are being adjusted in the same pass: dead usings are dropped, File is qualified as System.IO.File where the OkuLink.Utility.File namespace would shadow it, and App.serverAddress is set from the settings. So I grep for any remaining VelvoMex string or identifier across the project rather than trusting this file alone. Some leftovers are resource keys and config entries that the compiler won't flag.

For testing, the build succeeding proves most of the rename. Beyond that, a test should pin down the exact user-agent string: with a known loginDto it should start with "OkuLink_IE" or "OkuLink_FX", then a tab and the user id, then the token and the class id in that order. The log-upload token should carry the OKULINKTASK id. A navigation to an address outside OkuLinkSettings.ServerAddress() should still drive SetOnlineStatus the same way as before.